The language test that checks every GetString key has a text in each language breaks now that the customer-management project no longer sits in "001_Kundenverwaltung/src". The test has to find that project's sources again, so missing translations keep getting caught.

Right now EveryKeyTheCodeReadsHasATextInEachLanguage takes the part names "001_Kundenverwaltung" and "002_LanmeVo" and appends "src" to each under App.Repo. Then it collects every *.cs file recursively, pulls the GetString("…") keys out of them with a regex, and asserts there are more than 200 distinct keys. The customer-management code has moved to a top-level "Kundenverwaltung" folder that probably has no src subfolder. The hardcoded suffix therefore points at a path that is gone, and Directory.GetFiles throws before any key is checked.

Adding a second list of suffixes would be clumsy. I'd rather have each entry carry its full relative path: "Kundenverwaltung" on its own and "002_LanmeVo/src", with Path.Combine joining only App.Repo and the entry. Scanning all of Kundenverwaltung recursively could also pick up test or generated .cs files, and that only adds keys. I still need to check that the folder move itself landed everywhere else. The test should still find more than 200 keys, so a wrong path still fails.